The command-parsing code in OEMCodeUtility still wraps plain integer literals in Convert.ToInt16 and Convert.ToByte calls when assigning to fields like strk_follow_delay and the cAcrList entries. This is noise that makes the code harder to read. It should become plain literal assignments with unchanged behaviour, in line with cleanup elsewhere.

Right now the code sets nCmndId.strk_follow_delay with Convert.ToInt16(0), and inside the loop that fills the first 64 entries of nCmndId.cAcrList it calls Convert.ToByte(2) for every element. These are runtime conversions of compile-time constants. C# already narrows an in-range constant int implicitly to short or byte, so the calls add nothing except clutter and a small per-iteration cost in the loop. Assigning 0 and 2 directly gives the same values. This fits the wider tidy-up that replaces redundant casts like (int)SCPDLL.COMM_OFFLINE and magic numbers elsewhere in the project.

The one thing to confirm is the field types. If strk_follow_delay is short and cAcrList is byte[], as the old conversions suggest, the literals compile as-is and the results are identical. A test should only confirm that a parsed command still has delay 0 in the else branch and 2 in each of the 64 cAcrList slots before tokens[5] overwrites them.